Shop items that require a stat are filtered on the wrong stat. An item is hidden or shown based on the level of the stat it grants, not the stat it requires. Items should appear only once their required stat has a level above 0.

The shop list is built from shop.GetItems() and then trimmed by three RemoveAll passes. Two handle ReqWeaponType, with ReverseRules flipping the check. The stat pass checks that ReqStatType is not None, but then calls Level() on x.StatType, which is the item's own stat. So an item that requires, say, one stat but upgrades another is gated on the stat it grants. It can be hidden when the requirement is met, or shown when it isn't. The fix is to call Level() on x.ReqStatType, so the guard and the level check use the same field. I also need to correct the comment above, which says "their StatType".

I keep the <= 0 threshold and leave the weapon passes alone. A test should use an item whose ReqStatType and StatType differ. It should confirm the item stays hidden while ReqStatType's level is 0 and appears once that level is positive, whatever StatType's level is. Items with ReqStatType None must never be removed by this pass.